Across our socket wrappers the method names do not match what the methods do. The overloads that actually write data are called SendData, while the four-argument Send(buffer, offset, size, flags) reads from the socket, and every Receive overload delegates to that misnamed Send. A caller who reaches for Send through the common socket surface gets a read instead of a write, which is confusing and easy to misuse. We want Send to always write and Receive to always read, consistently across the proxied socket, the TLS sockets and the underlying wrapper, with no change in what reaches the wire.

Today in ProxiedSocket the real write path is SendData(buffer, offset, size, socketFlags). It validates the range, takes the connected SocketWrapper, tries one send up front, and returns at once if that send took every byte. Otherwise it loops, advancing offset and shrinking remaining until the data is out or the retry timeout runs out. Next to it sits a public Send with the same four parameters that just forwards to locked.Send. On the wrapper that call is a read, so this Send receives. The Receive overloads (buffer only, buffer with flags, buffer with size and flags) also call locked.Send. The write-side overloads Send(buffer), Send(buffer, flags), Send(buffer, size, flags) and the three-argument Send all funnel into SendData.

The cause is one naming inversion: the read primitive was given the name Send, so the write primitive needed another name, SendData. Each class repeats the inversion. TlsSocket, TlsSocket2 and TlsSocket4 each have a SendData family and a Send that actually receives. Anyone calling Send with four arguments through an interface gets the opposite of what the name says.

I could leave SendData alone and only add a Receive alias, but then the misleading four-argument Send would still exist and still read. The clean fix is a straight rename in every class and in SocketWrapper at the same time. The reader becomes Receive, and SendData becomes Send. Each body stays as it is, so the retry loop, the validation and the GetConnectedSocket call behave the same. Only which name reaches which body changes. The comment about the first send not reading the clock stays accurate.

Overload resolution needs care once everything is called Send. Send(buffer, size, SocketFlags) and Send(buffer, offset, size) differ in their third parameter type, so they do not collide. ProxiedSocket's three-argument Send must resolve to the four-argument Send on this class with SocketFlags.None. It must not call itself, and it must not land on the wrapper's Send, which would skip the retry loop. The four-argument Send and Receive have to call locked.Send and locked.Receive on the wrapper, not this. Otherwise they recurse forever. In TlsSocket2, an extra Send(buffer, offset, size) that forwarded to SendData goes away, because the regular overload set now covers it.

Outside this file, SocketWrapper has to rename its read method to Receive and its write method to Send in the same step, or ProxiedSocket will not compile or will call the wrong direction. TlsSocket4's read-segment path, which falls back to socket.Send when there is no TLS stream, has to become socket.Receive. Interfaces such as ISocket and IDataConnection, and every other caller of SendData or of the old four-argument Send, still need a look. A call site that intended to read but still says Send would now compile and silently write. Each one has to be checked by hand, not just fixed until it compiles.

A test should run over a connected pair. Bytes passed to ProxiedSocket.Send, in each overload, must arrive at the peer, and Receive, in each overload, must return bytes the peer wrote. Send should return the full requested size. A send that completes in parts should still deliver everything in order. The TLS wrappers need the same round trip, including TlsSocket4's fallback read when no TLS stream is present.